On the Replace Tag screen, a row marked to use an existing plate but left with the existing plate blank is only flagged when two or more rows are marked that way. A single such row slips through unvalidated. Every such row should be reported. The Replace Tag path should also not fail when the row list is missing.

In the per-row validation, the existing-plate check runs whenever `Item.UseExistingPlate` is non-blank, so any value at all qualifies, not just "Y". It then counts every row in `model.ReplaceTagVMList` flagged "Y" and only checks `Item.ExistingPlate` for blankness when that count exceeds 1. The comment even admits this. So a lone row set to "Y" with no plate passes. I'll gate on `UseExistingPlate == "Y"` explicitly and change the threshold to `counter > 0`. Since the current row is itself "Y", the count is at least one, so the blank check always runs for it. I keep the count rather than deleting it to stay close to the existing structure, and I update the comment to say this.

Further down, the REPLACE_TAG branch dereferences `model.ReplaceTagVMList.Count` with no null check. If the list wasn't posted, it probably throws, so I'll guard it with a null check. Tests should cover a single "Y" row with a blank plate producing the error, a row with some value other than "Y" no longer triggering the check, and a null list not throwing.